The thumbnail-rendering helper defines its own delegate type just to raise a "page rendered" event. That custom delegate is extra boilerplate that nothing else needs. The event should use the standard .NET generic event handler pattern, so subscribers see a conventional signature.

Today the namespace Canvas_Dicom_Printer.Utility declares ThumbnailPageRenderedEventHandler as a delegate taking an object sender and a ThumbnailPageRenderedEventArgs. Its only purpose is to type the ThumbnailPageRendered event. ThumbnailPageRenderedEventArgs already derives from EventArgs, so the generic EventHandler<T> covers the same signature. I'll retype the event as EventHandler<ThumbnailPageRenderedEventArgs> and delete the custom delegate. The sibling ClearThumbnails event already uses plain EventHandler, so the class ends up consistent.

Subscribers that attach a method group or lambda with the matching parameters still compile unchanged. Code that names the delegate type explicitly breaks, though. That includes anything like new ThumbnailPageRenderedEventHandler(...), fields typed as it, or local copies taken before invoking. I need to search the project for remaining references, probably in the form that displays thumbnails and wherever the event is raised. The raising code should still work, since the invocation shape is identical. A quick build is the real check. Beyond that, a simple test that a handler receives the thumbnail and the page index is enough.